The client royalties registration screen and the client query screen refer to some grid columns by names that differ in letter case from the columns the grids declare: the client id column and the rule grid's name column. These references should use the exact declared names, so filling and reading the grids does not depend on how case is handled in the lookup, and tests can locate columns by the names the screens use.

When the royalties screen loads client rules, it writes each row through dtgRegraClientes("nome", …), while its sibling cells use names like "integrationid" and "royalties". In the client list it writes dtgClientes("cliId", …) next to "cliintegrationid" and "cliNome". The query client screen does the same with "cliId", both when filling the grid and when joining the ids into clientesAdd. The grids probably declare these columns as "Nome" and "cliID". Whether a lookup by name tolerates a difference in case is something I would rather not rely on, especially now that UI tests look columns up by name and compare the values in their cells.

The fix is to spell each reference exactly as the column is declared, "Nome" and "cliID". I will not rename the columns in the designer, because that would touch every other reference and any column-based layout. In the query client screen I need to change both the fill and the read of "cliId" together, so that the ids collected into clientesAdd come from the same column. A test should open each screen, load some clients, and check that the id and name cells hold the inserted values when read through the declared names.